The SMS constructor names its script class through a static member called `type`, which is unclear and probably does not resolve cleanly. The class name shown to script authors, the constructor's function name and the global-instance lookup should all come from one clearly named static value on this class, so it builds and stays consistent.

Right now SmsConstructor reads a static `type` in three places. GetClassNote uses it as both Name and Type of the ClassNote. The constructor passes it to SetFunctionName. GetSender uses it as the key for ca.GetInstance before casting to SmsConstructor. The static initializer at the bottom assigns it from Core2.ResourceKeys.bnee(). Nothing in this partial declares `type`, and the name says nothing about what it holds. I'd rather give the class its own internal static string field named for what it is: the class name. Its value still comes from the same resource key. The Annotations message class already declares a private static readonly ClassName, so this matches that pattern.

Every reader has to switch at once, or the note, the function name and the instance key could drift apart. The doc comment on GetClassNote mentions "the static type field", so it needs rewording too. Any other partial or file that still refers to `type` for this class needs a look. A test should check that GetClassNote's Name and Type, the constructor's function name, and the key GetSender looks up all equal the resource value.